The browser cleanup lists are unreliable. If one of two data folders is missing, the whole list comes back null, so the files that do exist are never offered for cleaning. A profile without a cache folder breaks the cache scan, and a failed profile listing leads straight into a crash. The Internet Explorer saved-login lookup searches Chrome's folder. File sizes are truncated to int, so files of 2 GB or more report wrong sizes. The registry key used to list installed browsers is never closed. I want each list to return whatever files actually exist, and sizes to be correct for large files.

Several methods that gather browser files give up too early, or not early enough. In the method that combines two folder listings, x and y, a failure while getting the second listing returns null at once. The first folder's files are dropped, even though the code after it is written to merge both. The cookies and local-storage method has the same early return. The cache method is the opposite case. When listing the profile directories fails, its catch block does nothing, and the foreach over dir then runs on a null array. Inside that loop, dir2[0] is read without checking that Directory.GetDirectories found any "*cache*" folder, so the first profile without one throws.

For the two merging methods I am dropping the early returns and letting the copy loops treat a null listing as empty. A single missing folder then costs only its own files. I could wrap each copy loop in its own try block instead, but coalescing to an empty array states the intent more plainly. The count calculation between the listings and the copy loops sits in its own try block. I still need to check that it sizes temp correctly when one listing is null, so the copy loops do not overrun or leave slots unused.

In the cache method, the empty catch now returns null. This matches what the other branches do on failure, and callers already have to handle a null result. A length check before dir2[0] lets the loop move past a profile with no cache folder. The existing rule stays as it is: only the first "*cache*" folder is considered, it must contain "Cache", and the first matching profile wins. I am updating the comment to say that profiles without such a folder are skipped.

The Internet Explorer branch that searches for "*Login*" files uses the Chrome User Data\Default path, which is clearly a copy-paste slip. I am pointing it at Microsoft\Internet Explorer under LocalApplicationData and adding a comment so it is not mixed up again. In getInstBrowserList, the RegistryKey goes into a using block so the handle is released. If OpenSubKey returns null, the method will still fail, and that behaviour does not change here.

getFileSize casts each FileInfo.Length to int, which wraps for files of 2 GB or more. I am changing it to return long[]. The same method elsewhere and the callers that build display strings from these arrays, including their running totals, need to move to long as well. I also need to check every other caller of getFileSize across the project. Tests should cover the following: one of the two folders missing still returns the other's files, with no null slots. A profile with no cache folder is skipped and the next one is used. The IE lookup searches the Internet Explorer folder. A file larger than int.MaxValue reports its true length.